Saving a sale no longer builds. The record returned when storing a sale's other details no longer matches the type the save code expects. Sales with other details must still save, link those details to the sale and carry the challan number and date.

When salesSaveEntity.salesOtherDetailEntity is not null, the save path calls AddUpdateInvoiceOtherDetails and puts the result in a local declared as SalesOtherDetail. It then sets SalesId on that local and copies ChallanNumber and ChallanDate onto the sale. The other-details model seems to be moving to an invoice-level InvoiceOtherDetail, so the method probably returns that type now. The loading side already reads saleEntity.InvoiceOtherDetails as a single object rather than taking the first item of a collection, so the old declaration no longer matches.

The smallest fix is to declare the local as InvoiceOtherDetail. I'll use the explicit type rather than var so the entity in play stays clear. Mapping the result back to SalesOtherDetail would mean keeping two models in step for no gain. The rest of the block stays as it is: the null guard still skips the whole block, and SalesId and the challan fields are set as before. I still need to check every other caller of AddUpdateInvoiceOtherDetails, and any place that still uses SalesOtherDetail, before calling this done.

A test should save a sale with other details and confirm three things. The stored record carries the sale's SalesId. The sale gets the ChallanNumber and ChallanDate. A sale saved without other details goes through without error.